When a second NPCAdmin screen is created while one already exists, the duplicate is destroyed but leaves NPCAdmin.instance pointing at itself, and its teardown then clears the reference entirely. The live screen must stay reachable through the static instance regardless of duplicates.

Today Awake calls Destroy on a duplicate's GameObject when NPCAdmin.instance is already set, but it keeps running and assigns instance = this anyway. So the static points at a component that is about to be destroyed. Then OnDestroy on that duplicate sets instance to null unconditionally. Either way the original, still-live screen loses its reference, and anything reading NPCAdmin.instance afterwards gets a dead object or null.

I'll fix both ends. In Awake, return right after scheduling the duplicate's destruction so it never claims the static and skips the rest of its setup. In OnDestroy, clear instance only when instance == this. Restoring UICamera.genericEventHandler stays unconditional; whether that is right for a duplicate that returned early from Awake still needs a look. A test should create a second copy and check that instance still equals the first, including after the duplicate is destroyed, and that destroying the live one sets it to null.